A test in the mods test suite ends by dumping shown messages to the test output, which looks like leftover debugging. It should instead check a real behaviour: when someone outside the clan uses the pin's alt action to make it public, the pin comes back off the map. It should also drop the imports and output helper that are no longer needed.

Right now the test has the "Host" player run the "leave" command, opens the map, and asserts there are no pins. Then it writes `s.TakeShown()` through an `ITestOutputHelper` injected in the constructor. That write asserts nothing. It is only there for inspecting output by hand, and it is the only reason `Xunit.Abstractions`, the `_out` field and the constructor exist. `System.Linq` and `ClanWars.Client` are probably unused in this file too.

I want to replace the dump with a real check. With Host now outside the clan, I close the map and have Host `Use` at 32, 30 with `alt: true`. That is the action that would make the pin public. Then I reopen the map and assert `MapPins()` is still empty, so the pin is taken back. Closing and reopening matters because the pin list has to reflect what happened after the use, not a view left open from before. Once the dump is gone, the helper, the constructor and the stray usings can all go.